The shop's sell list has no test for its order. It should list the rarest items first by default, and when the player chooses the rare-ascending sort, it should rebuild in the reverse order. Without a test, a regression in either order would go unnoticed.

The item tests already cover selling, including a sale the server refuses, but nothing checks the order the sell screen lays its icons out in. I want a test in ItemTests that gives Alice two each of 10102 and 10103, opens the sell screen, runs init, and reads icon ids in on-screen order. The order is rows top to bottom (descending y), then left to right within a row (x). Sorting by x and then by y descending gets that, since OrderByDescending is stable. I expect the default order to be 10103 then 10102. That assumes 10103 is the rarer item, which I should confirm in the item data.

The test then sets the sell sort type through GoeUserStatusManager.SetItemSellSortType to RareAscending, calls CreateList, runs a few frames, and expects the order to reverse. This checks that the list actually reads the stored sort setting on rebuild rather than keeping a fixed order. No production code changes here. The test only pins down behaviour that should already hold.